The main-window smoke test checks only that a status bar exists. It should also confirm that the side area shows the organisation pad, a tab labelled "机构", and that the status bar eventually shows the signed-in user. That would catch startup regressions in layout or login display.

Today the test runs its checks inside a callback against the main form. It asserts that the form is visible, that the menu strip has a "System" item, that exactly one StatusStrip exists, and that the tool strip panel holds tool strips. That only proves a status bar exists. It says nothing about what fills it, and nothing about the side pads. The user's name is probably filled in asynchronously after login, so checking it synchronously inside the callback could race.

So I replace the bare StatusStrip count. Inside the callback I assert that the single SplitContainer's Panel1 holds a single TabControl with a page titled "机构". Outside it, I use App.WaitFor to poll until some status strip item's text ends with ":" followed by App.User. Single() still fails if there is no StatusStrip or more than one. The test now pins down both the layout and the login display.